Several tests stage the moment a tutorial's predecessor hands off to it, and each one repeats the same three steps by hand: queue the tutorial, wait until it highlights, then tap the sheep and its speech bubbles. The tests should express this as a single shared step instead. That way each test reads as what the game does, and a change to how the hand-off works only needs fixing in one place.

Today the turn-sheep test in TutorialTests and three tests in ChallengeTests (turn sheep, tree, mushroom) each call TutorialSystem.GetInstance().EnqueueTutorial<T>(0f), then RunUntil<T>(Tutorial.TutorialState.kStateHighlight, 150), then TapSheepAndBubbles(game, sheep). Only the tutorial type changes between them. Every copy is preceded by a comment like "What the feeding tutorial does once the sheep has eaten". So the sequence already has a meaning: a tutorial is shown and its talk is tapped through.

I'll put a generic internal static helper in TutorialTests next to TapSheepAndBubbles. It takes game and sheep, is constrained to Tutorial, and keeps the same 0f delay and 150 frame bound. Then I'll replace all four sites with it. Passing the type as a generic parameter fits the existing RunUntil<T> and EnqueueTutorial<T>, so a Type argument or a lambda isn't needed. Each test still taps "ButtonConfirm", checks popups, or does its own follow-up after the helper returns. I'm keeping those steps at the call sites because they differ between tests. Behaviour should stay identical, so the existing assertions are what pin this down. No new test is needed beyond those four still passing.